Two public helpers have misspelled names that every caller has to copy. The window-visibility check is spelled `GetAtive` on `WindowManager`. The building-area warning check is spelled `NeedShowWaringTitle` on `BuildingModel`. These typos spread into every test and view that uses them, so the code is harder to read and to search. Both should be renamed to `GetActive` and `NeedShowWarningTitle`. Every call site should switch over, and the behaviour must stay exactly as it is.

Today the tests ask whether a window is showing through `WindowManager.GetAtive(name)`. `CreateBuildingView` and the building tests use `BuildingModel.NeedShowWaringTitle(type)` to decide whether the warning root is shown in place of `up_down_root`. Both names are simple misspellings. Nothing about their logic is wrong, so the job is a pure rename. It must not change which window counts as active or when the warning title appears.

I am going to rename the definitions and update every caller in the same change, and I won't keep the old spellings as forwarding aliases. Aliases would keep the typo alive and let new code keep using it, and this code is in a single project with no outside callers that I know of. The callers are spread widely. They include the building, research, forge, consulate, hero rename, IAP card, cloud, delay-purchase and tip tests, plus `CreateBuildingView`. Other files probably call these too, so I will search the whole project for `GetAtive` and `NeedShowWaringTitle` before I finish. Strings or reflection that name these methods would not be caught by the compiler, so those need a look as well.

No new test is needed, because the existing tests already pin the behaviour. Examples are closing CreateBuilding and Research through `back_btn`, the Tip window closing after its stay time, and `NeedShowWarningTitle` being true for ECONOMIC and false for CIVIL once area 2 is full. If they all still pass under the new names, the rename kept behaviour intact. A clean build with no leftover references shows that nothing was missed.